Working out the print text scale opens a screen Graphics object and never releases it. It also does this while the shared print module first loads, so any problem there spoils the whole module. Printed text should keep its scale, without leaving that resource held.

Today PrintTextScale is a ReadOnly field on the module. Its initializer is 1 when Mono.Runtime is absent. Otherwise it is 72 / DpiX from Graphics.FromHwnd(IntPtr.Zero), and that Graphics is never disposed. Because it is a field initializer, it probably runs when the module is first used rather than when printing. A failure there would likely surface as a type-initialization error for the whole module. I am turning it into a function that returns 1 off Mono. Under Mono it opens the screen Graphics in a Using block and returns 72 / DpiX.

Callers then use PrintTextScale() with parentheses. Where the value is needed more than once, as in PrintString and the print-page handler here, I read it once into a local Scale. That local feeds both PerUnit and the transform matrix, so there is no second Graphics per use. PrintedSize still calls the function twice, which is acceptable, and other callers still need a look. A test should confirm the value is 1 outside Mono, equals 72 / DpiX under Mono, and that printed layout is unchanged.